The room manager in SceneManagerSca has a few names that don't match what they do. The handler subscribed to ScaryEvents.ON_KILL_PLAYER is named after an older "all characters disappear before scare" idea, so anyone tracing the kill-player event has trouble finding it. The loop over character transforms uses a short loop variable that says little. GetThisRoomCondition also carries a local that never changes from false and is just returned. I want these cleaned up so the code reads like what it does, with no change in behaviour. The sibling SceneManager should get the same tidy-up.

Right now SceneManagerSca subscribes ScaryEvents_OnAllCharDisapear_beforeScare to ScaryEvents.ON_KILL_PLAYER in its enable path and unsubscribes it in its disable path. The handler just calls doCharDisapearingBeforeScare_check. Nothing else about the name ties it to the event it serves. Someone searching for who reacts to ON_KILL_PLAYER finds a handler whose name points at a different event. So I'm renaming it to ScaryEvents_ON_KILL_PLAYER, which follows the ScaryEvents_<EventName> pattern the other handlers here already use, such as ScaryEvents_OnCharacterMoved and ScaryEvents_OnGetRoomStatus.

The rename has to land in three places in this file together: the += subscription, the method declaration, and the -= unsubscription. If I update the += and miss the -=, it won't compile, because the old name is gone. The real risk is the reverse pattern in general. C# delegate removal with a mismatched method silently does nothing, and that would leave a dangling handler on a static event after the object is disabled. Keeping both lines in step guards against that. I'm not touching the body; the handler still calls doCharDisapearingBeforeScare_check. The SceneManager class has the same handler, so I'll rename it there too. That keeps the two room managers consistent and grep-able.

In the block that walks CharHolderTR.GetComponentsInChildren<Transform>, the loop variable _c becomes _char. It is a purely local rename. The tag comparisons ("girl", "fat_clown", "skinny_clown", "monster") stay the same, and so do the assignments to girl_clown, fat_clown, skinny_clown and mon_clown and the SetActive(false) calls. One thing to check is that _char doesn't shadow anything in that method. GetThisRoomCondition has a parameter named _char, but that is a separate static method, so it doesn't conflict.

In GetThisRoomCondition, the local _value is initialised to false and never assigned again, then returned. The doc comment already says the return is always false and that callers read CAN_MOVE_TO. I could change the signature to void, but every caller would need checking, and that goes beyond a naming tidy-up. Returning the literal false keeps the signature and the current result, and it makes the "always false" contract plain in the code. The CAN_MOVE_TO logic, which checks rand01_Sc and rand02_Sc and then the other conditions, stays as it is. SceneManager gets the same treatment for its theReturnValue local.

There is no behavioural change to test directly. The useful checks are these. After enabling and then disabling a SceneManagerSca, firing ON_KILL_PLAYER should not invoke its handler, which proves the unsubscription still matches. While enabled, firing ON_KILL_PLAYER should still reach doCharDisapearingBeforeScare_check. GetThisRoomCondition should still return false and set CAN_MOVE_TO exactly as before, for both an open room and a rand01_Sc room.